ProductsPage can only be built with an explicit category id, manufacturer id and search word. Callers that open it for a category name, a manufacturer name or new products, or without a loading shimmer, cannot do so cleanly. All of these arguments should be optional, and the page title should come from the category or manufacturer name when no title is given.

Today the ProductsPage constructor requires categoryId, manufacturerId and searchWord. Only title and isNewProductsCategory are optional. The view model's IsVisibleShimmer is never set here, so it keeps whatever the base view model picks. A caller that only has a category or manufacturer name has to work out the title itself. I want every argument to default: categoryId and manufacturerId to 0, searchWord to null. I'll add isVisibleShimmer, defaulting to true, and pass it to the view model. I'll rename the new-products flag to newProducts, and add optional category and manufacturerName. When title is null, it falls back to category and then to manufacturerName. I'm choosing optional parameters over extra overloads so that existing calls still compile, such as the side menu's new ProductsPage(Defaults.AllProductsCategoryId).

The rename breaks any caller that passes isNewProductsCategory by name, so I still need to search for those. Inside the constructor, only the title fallback decides anything. An explicit title always wins, and with no names the title stays null. A test should check three things. First, category is chosen before manufacturerName. Second, IsVisibleShimmer follows the argument. Third, the ids default to 0 when left out.